In the surface file export dialog, the extension taken from the chosen filter text only works for three-letter extensions. A longer one is cut short, and a shorter one picks up the closing parenthesis, so the saved file gets the wrong extension. Any extension length should come out whole.

FilterExt finds the first "(" in filter text such as "Name (*.abc)". It skips three characters, which are "(", "*" and ".", and then always takes exactly three characters. That works for "abc", but a two-letter extension brings back the trailing ")". A four-letter one loses its last letter. The cause is the fixed length of 3. I want the length to run from Index + 3 up to the closing parenthesis, so Substring gets FltStr.IndexOf(")") - Index - 3. I prefer this to splitting or trimming the string because it keeps the same start offset and the same expectations about the filter format. I also update the comment to say it takes what stands between "(*." and ")".

There are edge cases to watch. If the display name itself contains ")" before the "(", the first ")" comes too early. The length then goes negative and Substring throws. A filter like "*.a;*.b" would return everything up to ")", semicolon included. I should check how callers build and use these filter strings. A test should cover two-, three- and four-letter extensions and confirm each comes out whole.